The environmental summary in My Portfolio has several problems. The weight column header always reads "Weight (lbs)", even when the result units option is metric. Identical controllers in the same site and cabinet that have internal drives are not merged into one row with a higher controller count. Recalculating an entry can leave old Amps, Watts, BTU and VA values in place when no new spec data is found. An entry of type Controller whose component is not actually a Controller causes a crash. The summary should show the correct units, group like systems and report current power figures.

The constructor reads `resultUnit` from the options and then hardcodes `WeightHeader` to "Weight (lbs)". The nearby comment expects the weights to be converted later, but the header never follows. The `CheckIfResultUnitSelectedIsEnglish` check already exists, so I will pick the lbs or kg header with it when the model is constructed. A test should set a metric result unit and confirm that the header reads "Weight (kg)".

The grouping in `CheckIfTheStorageSystemAlreadyExistsAndIncrementTheQuantity` compares `drive == GetInternalDriveIfExists(...)`. Judging by how that helper ends in `return null`, it probably returns a collection of drive rows rather than one row. If so, `==` compares references, and two separately produced sequences never match. Systems without internal drives match only because both sides are null. As a result, every controller with internal drives gets its own row instead of incrementing `ControllerCount`. I could compare the sequences element by element, but the existing comment already treats the drive as a single value. The simpler approach is a small helper that returns the first drive row, or null, and compares those rows. This works only if the same drive row instance comes back for matching systems, which I still need to check. `SingleOrDefault` still relies on at most one matching row, and merging correctly keeps that true. A test should add two identical controllers with internal drives to one cabinet and expect a single entry with a count of 2.

In `GetDMDataForTypeAndUpdateEnvironmentalSummary`, the comment admits that when no environmental config is bound, no spec values are written. Whatever Amps, Watts, BTU and VA were there before therefore survive. I will zero those four fields at the top so a missing config yields zeros rather than stale numbers. This only helps if the code that follows adds to or replaces these fields rather than relying on earlier values, which needs a look. A test should recalculate an entry after its config goes away and expect the four fields to read zero.

The Controller case casts `ComponentId as Controller` and immediately dereferences it. A mismatched component therefore throws a null reference exception. I will break out of that case when `ComponentId` is not a Controller. Because the power fields are already zeroed by then, such an entry ends with zero values, and a test can check that.